On My Favorites, the "no favorites" message can be wrong after favourites change. If I unfavourite a tour from its PropertyActions screen and go back, the list correctly shows one fewer row. But if I then remove the last remaining tour with its row star, the list empties and "NO FAVORITES TOURS FOUND" never appears. The screen's idea of what is favourited and the data behind the empty message drift apart. Whichever way a favourite is removed, the list and the empty-state text should both match the server's current favourites.

Right now `MyFavoritesViewModel` does nothing in its constructor. `RemoveFavoriteTour_Click`, after Mode 3 succeeds, rebuilds `FavoriteToursList` locally by filtering out the removed `TourId`. A change made on PropertyActions never reaches this view model. My reading is that the screen reacts to it on its own: `MyFavoritesScreen.FavoriteToursListViewChangedEvent` probably drives a handler that reloads and shows the tours directly. That leaves `FavoriteToursList` still holding the tour that was removed elsewhere. The row-star removal then filters that stale collection and leaves a phantom entry behind, so whatever shows "no favorites" from this list never sees it empty.

I don't want to add a second path that mirrors PropertyActions removals into the local filter. I'll make the view model follow the same signal the screen follows. I'll subscribe a `Reload_FavoriteTours` handler to that event in the constructor, and have it re-fetch favourites with Mode 2 for `Settings.UserId`. The row-star path will then stop filtering locally and raise the same event instead, so both paths reload from the server.

For edge cases: a null result leaves the list untouched. A result that fails, has no records, or has null data becomes an empty collection, which is exactly what should show the empty text. Exceptions are swallowed, since this is a background refresh raised just before the success alert is shown. The handler is async void because it is an event handler. The event is static, so I should check that this view model is created once per screen, or handlers could pile up.

The test should favourite two tours and remove one through its PropertyActions. On going back it should assert one row without that tour. Then it removes the last one through its row star and asserts "NO FAVORITES TOURS FOUND".